The skill tree currently works only on its lesson page. The mission and festival (guild-vs-guild) skill tabs cannot be driven or checked from a player run. The lists on those tabs are not registered the way the lesson list is. I want both tabs to show their skills in the scripted runs, and the existing skill-tree test should cover them. Then a regression in either tab gets caught.

Today the skillTree entry in the parts registry names only tabPlayerSkill/lessonScrollArea as a VScrollParts, plus the popupGetSkill and popupGetSkillResult popups. So a dump after switching tabs probably has no list to report. SkillTreeAcquiresALessonSkillLevel only walks the lesson flow. It taps minus and then OK, taps plus and then OK, and asserts a single POST to /api/player/skill/acquire/level, a result popup, and "text_lessonSkillPt: 2 pt". I plan to add tabMissionSkill/missionScrollArea and tabGvgSkill/gvgScrollArea to the same skillTree entry, using the same path:type form. A separate mechanism seems unnecessary, because the lesson list already proves this kind of registration works.

Next I extend the existing test rather than writing a new one, because the navigation into the skill tree is costly and already scripted. After the lesson dump it closes, taps e_tabMissionSkillBT, opens a skill and taps OK. With "text_missionSkillPt: 0 pt" that should send nothing. Keeping Assert.Single on the acquire request pins that down, since a second POST would fail it. Then it closes, taps e_tabGvgSkillBT and dumps. The test should assert that each list reports 1 row of LWFParts and that the festival skill name "Festival Spirit" appears. The e_closeBT taps probably dismiss the popups. That step still needs checking against the real flow.